Row 3 of the panel display is meant to scroll the second information text. Instead it shows the same text as row 0, QTPInfo(1), only moving the other way. The operator never sees the second message on that row. Row 3 should show its own text, QTPInfo(2), scrolling in the opposite direction to row 0, so that both messages reach the panel.

The show routine sets KrQS from QTPInfo(1).Length and takes RestQS from the step modulo that length. For row 0 it cuts a 20-character window that wraps past the end of the text. For row 3 it works out a window moving the other way. When RestQS goes negative, it joins the last SndPrtQS characters with the first FstPrtQS. Otherwise it takes Mid from RestQS+1 for 20 characters. Both of those branches read QTPInfo(1), so row 3 mirrors row 0's text and never shows QTPInfo(2). The fix is to point the Right, Left and Mid calls in the row-3 block at QTPInfo(2). I also need to update the comment above the block to say that row 3 moves over QTPInfo(2).

The smallest fix keeps the row-3 window arithmetic, which is still based on the length of QTPInfo(1). That is correct only when both texts have the same length, as in the 56-character example in the comment. I should check whether QTPInfo(2) is always built to the same length. If it can differ, row 3 probably needs its own length and modulo. A test should build the main form and set up a panel connection. It should advance the show timer to a step such as 40 with 56-character texts in both slots. Then it should assert that row 3 holds the last 4 characters of QTPInfo(2) followed by its first 16, while row 0 is unchanged.